The break-grocery and don't-break-grocery goals treat GroceryType.Dog as meaning "no specific grocery." A goal that is actually about dogs therefore acts as a goal about any grocery. Each goal should target a real grocery type, including dogs, and the "any grocery" case needs its own marker that cannot be mistaken for a real type.

Right now BAG_GoalBreakGrocery uses GroceryType.Dog as its "unset" value. In OnGrocerySpawned and OnShiftStarted it only tags matching groceries when groceryToBreak is not Dog. In OnGroceryBroken it counts every break when groceryToBreak equals Dog. So a goal set to dogs counts any broken item and never tags dogs. BAG_GoalDontBreakGrocery has the same problem: its strike logic, spawn tagging, shift-start scan and fail message all compare against Dog. The fix is to compare against GroceryType.NONE in every one of those places.

I'm assuming GroceryType has, or will get, a NONE member that is not a real grocery. I also need to check that serialized goal data which used Dog to mean "any" is updated to NONE. Otherwise those goals will quietly turn into dog goals. Changing only the break goal and not the don't-break goal would leave the two inconsistent, so I'm changing both. A test should show that a Dog-targeted goal counts only broken dogs, and that a NONE-targeted goal counts every broken grocery.